The local variable in the C# and VB code generators that holds the NoData test is named c1IsNoData. The name suggests it checks only the first raster, but it builds a condition over every tile source and makes the result NoData if any input is NoData. Rename it in both generators so the code says what it does. The generated code must stay exactly the same.

In both the C# and the VB generation paths, the code calls SmartRepeat with "r" and a separator (" == NoData || " or " = NoData OrElse ") for tileSourceDescriptions.Count. It trims the trailing operator with Substring, cutting three characters in C# and seven in VB. It then either wraps the result with InParentheses or appends " Then". The result is a disjunction over r1, r2, and so on, so it is true when any input is NoData. The name c1IsNoData says "first one", which misleads anyone reading or extending this code. anyIsNoData matches the condition the code actually builds. The string logic, the trim lengths and the surrounding emitted text do not change.

This is a pure rename of a local in each method, so nothing outside these methods has to change. I am not touching the existing quirks: the trailing space left before the parentheses in C#, and the fact that Substring throws ArgumentOutOfRangeException when the description list is empty. The comments already describe both, and they are behaviour, not naming. A test should generate code for two tile sources in each language and check that the output text is unchanged. It should also check that an empty list still throws, which confirms the rename changes no behaviour.